The cabin lock buttons have unclear names. The outside and inside lock buttons are labelled "Door" and "Lock", which makes it look as if one of them drives the door's motion. In fact both only reflect and toggle the cabin's lock state. The two buttons need names that say which side of the door each one sits on. Building a control pad should also be less verbose for callers.

Today the panel's look and caption switches put DoorControl.Door and DoorControl.Lock in the same case. Both show RedOn or Idle according to Locked(v), and both show "UNLOCK" or "LOCK". The existing comment already has to explain that the "Door" button has nothing to do with door motion. That means the name is wrong, not the behaviour. I'm renaming the members to LockOutside and LockInside so they describe where each lock button sits, and keeping the shared case arm so both look and read the same. The enum declaration and every place that builds or dispatches these buttons probably lives elsewhere and needs the same rename. Any handler keyed on DoorControl.Door should be checked so it still toggles the lock.

While I'm here, I'm making the Btn[] argument of Control a params array. Callers can then list buttons inline instead of building the array themselves. Existing call sites that pass an array keep compiling. This follows the same tidying as the defaulted collide and yaw parameters on Box and Node. A test should check that both lock buttons report the same look and caption for locked and unlocked cabins. It should also check that Control lays out exactly btns.Length buttons when they are passed inline.